The minimum and maximum bounds of a number attribute's configuration can be read but not edited. Their view-model properties are read-only, so users cannot set or clear a bound. Clearing a field should make that bound unlimited, and the constraint warning should update after every edit.

Right now MinValue and MaxValue only have getters. They map the model's sentinel values to null: double.MinValue means there is no lower bound and double.MaxValue means there is no upper bound. A binding to an editable field therefore cannot write back. I'm adding setters that reverse the same mapping, so null is stored as the sentinel. That keeps the model's meaning of "unbounded" unchanged and lets an empty field show as null on the next read.

Each setter compares the new value against the property itself, not against the raw model value. That way, assigning null to a bound that is already unbounded returns early with no notification. After a real change I raise OnPropertyChanged and call RefreshConstraintWarning, since a new bound can make the current constraints consistent or inconsistent. I probably should also check that the undo/redo indexer and its property names accept these setters. Tests should cover three things. Setting null stores the sentinel and reads back as null. Setting the same value raises no event. Setting a min above the max updates the warning.